The Display class exposes its scene stack and top scene through properties named Zorder_ and TopScene_. The trailing underscores make them look like private backing fields, and they read oddly next to the other public members such as screen and presentation. They should be plain public properties named Zorder and TopScene, and every test that inspects the scene stack should keep compiling and checking the same behaviour.

Display wraps its m_Zorder list in a read-only getter called Zorder_, and it has a TopScene_ getter alongside. Tests reach through these to check scene state. They assert that a Scene_Transition or Scene_PageSelector sits at index 0 after a key press, that none is left once the animation ends, that the top scene's Visible flag changes, and that Scene_Fps appears among TopScene_.Children only when the overlay is enabled. The underscore suffix adds nothing: the getters only return state, and the backing field already carries the m_ prefix. So I am renaming the properties and keeping their bodies as they are. I am not adding forwarding aliases under the old names, because a second name for the same thing would leave the clutter in place.

Because the properties are public, a rename breaks every caller. In this test file that means the transition-cycling test and the page-selector test, where each Zorder_ and TopScene_ becomes Zorder and TopScene. Other test files use the same members for the FPS overlay, broken-page and backspace checks, and they need the same edit. Non-test code that reads these properties probably exists too, and I still need to search the project for it. No test needs new assertions. Each existing test should pass unchanged apart from the member names, which confirms that only the names changed.